In the timeline control, several handlers that move the playhead or the trim markers keep their computed value in a local simply called `num`. It is the same name everywhere, whether the value is a converted pixel position or the trim position the playhead should snap to. Readers have to work out from context what each `num` holds. That slows review of the marker-dragging and trim-selection logic, which is fiddly already. I'd like these locals to have names that say what they hold. Behaviour must stay exactly as it is today: the same positions, comparisons and change events.

Four places in this timeline control follow the same pattern. Each computes a ulong, compares it to a stored field, and if it differs stores it and raises the matching change event. In the trim-selection branch the value is whichever trim boundary is selected: `trimBeforeEndPosition` when `TrimBeforeSelected` is set, otherwise `trimAfterBeginPosition`. That value then becomes `currentPosition`. In the trim-before drag handler it comes from `PixelToPosition` at the marker's X offset from `trackBarVolume.Left`. In the trim-after handler it is read at the marker's right edge. In the current-position handler it is read at the marker's horizontal centre. All four call the value `num`, which says nothing about any of them.

The problem is only readability. Nothing in the arithmetic or the conditions is wrong. A name that carries no meaning makes it harder to confirm that the right value goes into the right field, and that matters here because the trim-before and trim-after markers are aligned differently and clamp against each other.

I will give each local a name that reflects what it holds. In the trim-selection branch I'll use `trimPosition`, because the value is explicitly one of the two trim boundaries, picked by which marker the bar reports as selected. In the three drag handlers the value is a timeline position converted from a pixel coordinate, so `position` fits and reads naturally next to `PixelToPosition`. I considered names tied to each field, such as `newTrimBeforeEnd`. I chose the plainer `position` because each local lives inside one short block, right next to the field it is compared against, so the extra detail adds length without making anything clearer. The rename stays local: no fields, events, method signatures or comments change. The expressions passed to `PixelToPosition`, the `!=` checks and the order of assignment and event invocation must stay exactly as they are.

There is one hazard. Each new name must not shadow or clash with another local or parameter in its enclosing method. `position` is a common word, so I'll check each method's signature and any outer scopes before settling on it. Inside each block, every use of the old name has to be replaced, in the declaration, the comparison and the assignment, or the code won't compile. A build plus a scan of the touched methods will catch any I miss. Nothing else in the file should need to change.

A test only needs to confirm that behaviour is unchanged. Dragging the trim-before marker should update `trimBeforeEndPosition` and raise `TrimBeforeEndPositionChanged` once per actual change, and not at all when the pixel maps to the same position. The trim-after and current-position markers should behave the same way with their own fields and events. Selecting a trim marker should still move `currentPosition` to that boundary and fire `CurrentPositionChanged` only when the value differs.